Hint notes drawn in the same frame are meant to stack upwards so they don't overlap. Unity runs several IMGUI passes per frame, though (Layout, Repaint, input events). The offset keeps growing across those passes, so notes drift upward or end up misplaced. Each GUI pass should stack its notes from zero.

HintStack keeps a running total in _stacked and resets it only when Time.frameCount changes. Within one frame, OnGUI-style drawing is called once per event: at least Layout and Repaint, plus any mouse or key events. Each pass calls HintStack again for the same notes, so the offsets keep growing. The second pass's notes sit above where the first pass put them, and the layout and repaint positions no longer agree.

I'll remember the event type the stack belongs to in a new static, _stackEvent. The stack resets when either the frame or Event.current.type changes. When Event.current is null, I fall back to Repaint so non-GUI callers still behave as they do now. Keying on the frame alone is the cause of the bug. Keying only on the event type would fail across frames, because Repaint repeats every frame. That is why I keep both.

One edge case remains: two passes with the same event type inside one frame, such as two Repaints, would still accumulate. That is probably rare.

A test should draw two notes under Layout and then under Repaint in the same frame, and check that both passes return 0 and then the first height.